Users who have already paid by card cannot see the cards saved to their account. The user repository offers no way to fetch a user's stored payment card details. We need a lookup by user ID so the app can list saved cards for reuse at checkout.

The user repository handles profile images, receiver details, verification and re-sending mail. It has no read path for saved payment cards. Elsewhere, card data is written through UpdateStripeCustomerID (customer ID, card ID, last four digits, expiry). Nothing reads that data back per user. I'll add GetSavedCardDetails(Guid UserId) to the interface and the repository. It follows the existing Dapper pattern: it passes @UserId to the stored procedure [Users].[GetSavedCardDetails], maps rows to PaymentCardDetailsEntity and calls ToList. That means a user with no cards gets an empty list, not null.

The procedure itself probably still has to be created in the database. I'm also dropping the unused Rx.Entities.Resources import, matching the product interface, but I still need to confirm nothing in this file depends on it. I'm keeping the catch-and-rethrow so the method matches the rest of the file. A test should pin down that a user with no saved cards gets an empty list, and that a user with cards gets one entry per card with the stored values.